The service that collects principals for alert instances and picks the tenant's "everyone" groups no longer builds after shared helpers and the principal service changed. It should build again and behave exactly as it does now.

Two calls in this service no longer match the code they depend on. The principal-ensuring method checks alertInstances with ArrayExtensions.IsNullOrEmpty and returns an empty dictionary without any lookup when the input is null or empty. The null-or-empty helper probably now lives under CollectionExtensions. That name also fits better if alertInstances is not strictly an array. Separately, _principalService.GetSpecialSecurityGroups(tenantId) probably now takes a CancellationToken as well.

I want the smallest fix. I'll switch the check to CollectionExtensions.IsNullOrEmpty and pass CancellationToken.None to GetSpecialSecurityGroups. The enclosing method has no token parameter, so threading a real token through it and its callers would widen the change beyond this repair. That could come later. Behaviour must stay the same. Null and empty input still return an empty dictionary with no lookup. The everyone group still matches login name "c:0(.s|true" or "everyone", and the first match wins.

Tests should pin down three things:
- the empty-input early return, for both null and an empty list;
- the everyone-group selection when both login names are present;
- that GetSpecialSecurityGroups is called with the tenant id.